The in-app purchase tests reach into the running game to fake the passage of time. They overwrite a product's activation time or a subscription's last-grant time in memory, save the inventory, and reload it in place. A real player can never reach that state, so the tests can pass while a genuine next launch behaves differently. The tests should drive the game only through things a player could really have: saved data on disk, full launches, and later launches on that saved data. The purchase-and-ads test should also check that ads stay off after relaunching.

Today StoreIAPTests derives from GameTest and boots through StoreScenes' StartToMainMenu. That helper registers the scenes itself and patches a gem pack offer into Main's catalogue. "A later launch" is simulated by Reload, which reloads the inventory as a launch would, but inside the same run. The timed-product test sets product.activationTime directly, calls Inventory.Save, reloads, and then calls HomeScenes.ReopenMainMenu. The subscription test does the same with extraData.lastGiveTicks. Both write state through the live objects, so they test the save-and-reload path more than the real startup path.

The shared helpers are moving. StoreScenes is shrinking to input helpers and accessors; its StartToMainMenu and the Coins setter are going away. The start now comes from HomeScenes.StartToMainMenu, and the store tests derive from a StoreTest base. I move this class onto that base. Launches become Relaunch, and RelaunchLater takes an edit to apply to the saved data before the next launch starts. The edits go through EditSavedProduct, which rewrites a named field of a saved product. That way the tests change only what a file on disk could hold, and the game's own load path has to read it back.

For the premium multiplier, I rewrite the saved "ActivationTime" to the ticks of now plus minutesLeft minutes. The two cases stay at 30 and -1 minutes, with expected outcomes true and false. After the later launch I assert isAvailable once. The old double check, first after reopening the menu and then after a second reload, collapses into that one launch: the main menu checks the end time as it opens during startup.

The subscription's "extradata" is a JSON string, so I parse it with JObject. I take the saved lastGiveTicks and move it back by exactly two days, then write it back unformatted. I read the value relative to what was saved rather than setting it to "now minus two days minus a minute". The saved grant time already lies slightly in the past when the relaunch runs, so the gap is still at least two days. That should still yield exactly two more tickets: Tickets goes from 1 to 3 and dailyProductsGiven is 2. The edge to watch is whether the grant logic counts whole days with a strict or an inclusive comparison. If it is strict at exactly 48 hours, the small real elapsed time keeps this on the right side, but I should confirm that in the grant code. The ending step then uses StandInStore.EndSubscription followed by a plain Relaunch. It expects removeads and coinsMultiplier to be unbought again and the three tickets to remain.

In J20, Reload becomes Relaunch. I also assert that BxAdsNativePlugin.AdsEnabled is still false after the launch, because a fresh load must not switch ads back on when removeads is owned. NoExceptions becomes AssertNoExceptions there. In the two other tests I drop the explicit call. I still need to check that StoreTest or the relaunch helpers assert no exceptions themselves, so that the coverage is not lost silently. The RestorePurchases theory leaves this class. It depended on reloading with zero frames to get a store that had not started, and that in-place trick has no counterpart in launches from saved data. The class summary therefore no longer mentions restore.

Besides this file, the sibling reward and offer test classes move to StoreTest in the same way, the reward class starting through HomeScenes.StartToMainMenu and the offer class through Program.StartToMainMenu, and StoreScenes loses its builders. The tests should pin down the things that hold on a real next launch: the pack's coins and removeads with ads off, the timed product running or ended according to its saved end time, and subscription tickets granted per elapsed day and kept after the subscription ends.